ApiRootHandler takes its API and licenses sub-handlers as the concrete types UJJ and WLK. Anything that is not exactly those types cannot be plugged in, even though the class only forwards requests to them. Its references to IHttpRequestHandler are also unqualified. Other handlers in the namespace are moving to the fully qualified SympholightCore.Http.Core.IHttpRequestHandler. This one should line up with them and take any request handler.

Today ApiRootHandler implements the bare IHttpRequestHandler name. It stores apiHandler as UJJ and licensesHandler as WLK, and only deviceHandler is typed by the interface. The constructor forces callers to hand over those exact concrete classes. Other handlers such as DirectoryRequestHandler, ContentManager and UpnPWebApiService are switching to the fully qualified SympholightCore.Http.Core.IHttpRequestHandler. Leaving this class on the short name risks it binding to a different interface of the same name once more namespaces come into scope. I am also adding a using for SympholightCore.ENet.Management, probably for IENetSympholightDataProvider.

I type all three handler fields and constructor parameters as the qualified interface rather than keeping UJJ and WLK. That is only safe if the class calls nothing beyond the interface members on them, so I still need to check the dispatch body for any UJJ- or WLK-specific calls. The construction site needs a look too, but passing concrete instances still compiles. A test should confirm that requests are still routed to the API, licenses and device handlers as before.